The two-points form has no working calculation of the span between its two chosen moments. Given a date and a time for each point, it should show the gap in days, hours, minutes and seconds, and in years when that option is on, whichever point comes first.

Each point on this form is split across two pickers. DateTimePicker1 and 3 carry only the date, and 2 and 4 carry only the time. The form's handlers already end with a call to Calc_Datetime, but the form probably has no routine of that name behind it, so nothing fills Years_Lbl, Days_Lbl, Hours_Lbl, Mins_Lbl or Secs_Lbl. I will build DateOne from DateTimePicker1.Value.Date plus DateTimePicker2.Value.TimeOfDay, and DateTwo the same way from pickers 3 and 4. I then subtract them and negate the TimeSpan if it is negative, so the user can pick the points in either order. Main_Frm's Show_Span is not a fit here, because it measures against Now and switches between "time left" and "time since", while this form compares two fixed moments.

The hours, minutes and seconds come straight from the TimeSpan's components. When Show_Years is True, whole days are split with \ 365 and Mod 365. That matches the 365-day years Show_Span uses and ignores leap days, which is a known approximation. A test should pin down three things. Swapping the points gives the same result. A gap of just over a year shows 1 year and the remaining days when years are shown, and the full day count when they are not. The time pickers' values are combined with the date pickers' dates rather than ignored.